The chart window needs to reach members of the MSChart objects through their coclass interfaces. Examples are a data point's Brush and DataPointLabel, a label's ValueFormat, LocationType, VtFont and TextLayout, and indexing DataPoints(-1) to affect every point of a series. Today those coclass interfaces expose little or nothing, so this code cannot be written. The wanted outcome is for these interfaces to carry those members and for the classes behind them to supply them.

The classes DataPointClass, DataPointLabelClass and DataPointsClass are declared as ordinary classes that implement both the IVc interface and the matching coclass interface. They carry InternalCall members bound to the COM object. Once DataPoint, DataPointLabel and DataPoints declare properties and an indexer of their own, each class must implement those members too. I want to keep the new extern declarations apart from these classes instead of editing them in place. That keeps the additions grouped per coclass, the way the separate MSChartClass members are being grouped.

So the fix here is to make these three classes partial, which lets another part supply the members. LabelsClass, LegendClass and MSChartClass elsewhere get the same treatment. Nothing else in these declarations changes: the attributes, the base lists and the existing DataPointsClass enumerator mapping stay as they are. The other parts still need a look to confirm that the DispIds match the interfaces, since the class and the interface must agree. A test should compile against the coclass interfaces. It should also check that DataPoints indexed with -1 returns a DataPoint whose DataPointLabel and Brush can be reached.